The example session cannot yet show what a warhead going off near the silo does. A new game holds only the missile, so a blast has nothing nearby to reach, and "show" reports no damage, heat, wrecked buildings, camera shake, lights, sound or particles. The jet flames also look for a game sound that the example does not have. Separately, "click" cannot tell apart several controls with the same caption, like the Map or KSC button on each target row. Users need all of this in "show" to check blast effects and to drive the target window.

Today a new game (save == null) builds just the missile and the silo, and the per-vessel line in "show" has only name, situation, altitude and speed. Under it come each part's label and title, then the guiActive fields. The nuke code pushes parts, heats them, destroys them, knocks down buildings, shakes the camera and lights up the scene. None of that reaches the text output, so neither a test nor a person at the console can see whether it happened.

First, the site needs something for a blast to reach. I'll add two trucks made from the "LF10-Truck" part when there is no save: one 800 m east of the pad and loaded, and one 2.5 km south and unloaded, because the game keeps vessels that far away out of physics. I turn metres into degrees with 111195 m per degree, scale longitude by the cosine of PadLat, place each truck 1.5 m above TerrainAltitude, and face it north. I still need to check that the truck part config exists in the example's GameData. Since "loaded" now matters, saves must keep it. On restore I treat anything but "False" as loaded, so older saves without the value come back loaded as before.

For "show", each part now also lists its module types and the transforms in its model that are inactive. It gets a "pushed" line when p.forces has entries (step count and peak magnitude) and a "heated" line from thermalFlux times the fixed step. The vessel line gets ", unloaded". Destroyed parts are still in Parts but compare equal to null under Unity's rules, so I list them separately and mark the ones whose exploded flag is set. I'm relying on Label and exploded still working on a destroyed object. A new scene section reports each DestructibleBuilding as intact or demolished, plus the camera target, distance and pitch. Shake is the angle between the rendered rotation and the real camera forward, so it is zero when nothing shakes. The section also lists enabled lights with intensity above zero, playing audio sources by clip name, and the particle total when any system has live particles. I'm not adding a separate "effects" command, because tests already read "show" and this keeps one place to look.

The jet flames play the game's "Squad/Sounds/sound_rocket_mini". The example has no art, so I register a one-sample blank AudioClip under that name in databaseAudio after the configs load. The FX lookup then finds the clip, and "sound:" can name it.

For clicking, the target rows repeat captions such as Map and KSC. "click TEXT#N" picks the N-th match, and "#N" with nothing before it picks the N-th control that has no caption, which covers the unlabeled buttons in the target window. A trailing "#digits" is split off by regex and the caption is trimmed; N below 1 is an error. A caption that really ends in "#digits" would be misread, which I accept. Host.Click has to take the index, and that belongs to the host. Also, Named now compares the internal field name against the wanted text with spaces removed, so a name typed with spaces, as in the GUI, still matches. That is probably for "do" and "set" with multi-word names.

Tests should pin down the modules lines for the PBV and a Mk12A on first start. They should also check that a new game shows the second truck as unloaded, that "loaded" survives save and load, that "click Map#2" and "click #1" hit the right row, and that the blast lines appear after a detonation near the trucks.